In the panel record dialog, accepting with the X or Y pitch box left empty fails instead of saving the panel. A blank pitch should count as no gap, so the annotation takes exactly the typed size. Users often leave pitch blank.

When the dialog is accepted, the code splits txtSize on 'X'. It then adds each part to the converted txtPitchX or txtPitchY text to get CellWidth and CellHeight. System.Convert.ToSingle on an empty string throws, so a panel with no pitch entered cannot be saved. The raw pitch text is still put into annotation.Info as "X" and "Y". I'm leaving that alone, and an empty value there probably just means no pitch.

The fix is to treat an empty pitch as zero at the point where each cell dimension is computed, for both axes separately. I'm checking only for string.Empty, not whitespace or junk, to keep the change narrow. Other bad input still throws as before. The test should enter a size of 990X1650, leave both pitches blank and click OK. It should then assert that the dialog isn't cancelled and that Object.Size equals 990 by 1650.